The microstep resolution list in MCManager tops out at 1/32 full step. Drives that support finer microstepping (1/64, 1/128, 1/256) cannot be set to those resolutions from the UI. Users need the full range offered so they can pick the finest step their hardware allows.

The constructor fills `_microstepBitsValues` with text entries in ascending order of resolution, and the last one is `ONE_SLASH_32_FULL_STEP_TEXT`. That list is probably what the selection control binds to, so finer resolutions never appear. The fix is to append entries for 1/64, 1/128 and 1/256 after the 1/32 entry, keeping the existing order. I still need to confirm that the matching text constants exist. I also need to check that whatever maps a selected string to the bits written to the device, and back, handles the new values. If the mapping works by index into this list, appending at the end keeps the existing indices stable. If it matches on text, it needs a case for each new string.

One edge case is the check on object 0x2700 / 0x06, which runs once at construction. I should look at whether the finer values depend on it. A test should confirm the list ends with the three new entries in order, and that choosing each one round-trips to and from the device value.